Three faults in the central ELSTER container need fixing. When the list of cases to resend cannot be saved to the database, the resend still starts the ELSTER transmission program. It should show one message and stop instead. When a container fails to load its data, for example because the data path is a file, it stays disabled with a wait cursor. Closing a window that holds such a container, or one never shown, reports errors. Showing the tab container again leaves the previous data server open. Users end up with stuck windows, stray transmissions and leaked database connections.

In the outbox send handler, the send list is written with DataServer.SetData for the central data, and then the ELSTER software is called whenever the XML is not an empty SendCase element. The errorCode and errorMessage that SetData fills in are never looked at. So a failed save still leads to a transmission of a list that does not exist in the database. The fix is to check errorCode against NO_ERROR right after SetData, show a message that the list of cases to send cannot be created, add the error text, and return before the program is started. I prefer this to throwing, because the handler is a button click and the user only needs to be told.

The container problems are less clear to me. The loading state is probably set before the lists load and reset only on the success path. If opening the data server fails, ausgangskorbControl stays disabled and UseWaitCursor stays on. Disposal probably assumes the lists and the data server exist. A container that failed, or one that was never shown, then faults while the form closes. Resetting the state in a finally block and guarding the release steps should cover both cases. For the tab container, showing it again seems to create a new _dataServer without disposing the old one. I still need to check where that assignment happens before I change it.

I am writing the tests first. For the resend case, an SQLite trigger that aborts every insert into SendCases makes the save fail without touching the code under test. A fake LxElster.exe writes an args file only if it is launched. A timer answers each message box that opens and counts them, and the test expects exactly one message and no args file. For the loading failure, a data path that points to a file gives the IOException from ShowOutbox. After it, the outbox control must be enabled and the wait cursor off. Disposing the form must raise nothing on Application.ThreadException, with both a failed container and a never-shown one on it.

For the tab container, the test keeps the first data server, calls ShowOutbox, and pumps the message loop for a while. It then expects a different _dataServer, and expects GetField on the old one to throw InvalidOperationException, which shows the old server was actually released. Elsewhere, the OutOfMem echo-position strings are cut with Substring(0, 30), which throws when the text is shorter. Those cuts should be limited to the string's length.